The version-control API reports failures through the FailDelegate by building an SCMFailEventArgs with a bare negative integer such as -200, -299, -300, -301 or -303. The same number appears by hand in many places across the export, log, tag and status/resolve/push handlers. That makes the codes hard to read, easy to mistype and hard to change in one spot. I want every failure code raised by these APIs to come from a single named, shared definition. The numeric values that callers already receive must stay the same, so consumers keep working while the code becomes self-describing.

Today the tag-related methods in this file report failures with raw literals. There are three kinds. An unknown tag name gets -200 with the "unknown tag not in the working tree" message. An identity of an unsupported type falls into the default branch of the switch and gets -303. Every caught exception in the try/catch blocks gets -299 with e.Message. The -299 pattern repeats in many catch blocks here, and the same literals show up in the other version-control handlers for export, log, and status/resolve/push. Nothing in the code says what a given number means. The only hints are comments in the other files, for example the one explaining that -200 means an identity that cannot be recognised.

The root problem is duplication of meaning. Each call site has to remember on its own that -299 is a generic git failure and -303 is a bad identity type. I could put private constants in each class, but that just spreads the duplication out, and classes could drift apart. One shared set of named codes (ErrorCode) used by every handler keeps the meanings in a single place. I'm mapping -200 to GIT_IDENTIFIER_NOT_FOUND, -299 to GIT_OPERATION_FAIL and -303 to INVALID_IDENTITY_TYPE. In the sibling files, -201, -300 and -301 get names for an empty commit history, a missing export URL and a bad zip filename.

SCMFailEventArgs currently takes an int. ErrorCode therefore needs to work where that int is expected. It could be a static class of int constants, or the constructor could be changed to take the new type. Either way, each name must keep exactly the old value, because consumers may compare against the raw numbers. I'll check every place SCMFailEventArgs is built or its code is read to confirm the type still lines up.

This is a pure rename of literals. Control flow, the messages and the return false after each notification stay as they are. The one thing to watch is that I keep the same code on every path. The default branch of the identity switch must stay INVALID_IDENTITY_TYPE and must not be folded into GIT_IDENTIFIER_NOT_FOUND, even though both concern the tag identity. The GitCancelCloneException early return in the export path must still send no notification.

A test should pin down the numbers callers see. An unknown tag should report -200, an unsupported identity type -303, and an exception from the git layer -299 with the exception's message. A small test asserting each ErrorCode member's value would also catch any accidental renumbering later.